When a download's log entry has no recorded transfer start, the average transfer rate field is computed by dividing by a zero transfer time. It comes out as infinity or NaN, which corrupts telemetry. The rate should report 0 in that case, as the timings already do.

BuildLogFileDownloadExtra sets totalTransferTimeMs and startTransferTimeMs to 0 and only fills them in when startTransferTime is not null. transfer_rate_avg is computed unconditionally as totalBytesRead divided by totalTransferTimeMs / 1000.0. With no start time, or with a zero-length transfer, that is a double division by zero. It yields positive infinity when bytes were read and NaN when none were, and Math.Round passes both through into the logged dictionary. I am guarding on totalTransferTimeMs > 0 rather than on startTransferTime being non-null. That way a recorded start that happens to give zero elapsed time is covered too, and a negative elapsed time from clock skew does not produce a negative rate. The fallback is 0d so the dictionary value stays a double.

The same formula exists in the other download logging path (transfer_rate_avg from state.TotalRead), so it needs the same guard. Both comments should say the rate stays zero as well. Tests should check that a null start time gives exactly 0 rather than NaN or infinity, with both zero and nonzero bytes read. They should also check that a normal positive duration still gives bytes per second.